The CAN channel settings panel falls back to inconsistent bit rates: when a selection isn't in the known-rate table, CAN1 defaults to 0 but CAN2 defaults to 1. The device-type guard before building the settings panel and before refreshing the filter list never fires, so a null or empty device type slips through. Defaults should match, and a missing device type should stop early.

In the code that packs the two channel rates, band1 starts at 0 and band2 at 1. They are used when a chosen rate isn't found in ZCanDefinedDic. That asymmetry has no reason I can find, and it quietly writes a different rate index for CAN2. I'll start both at 0 and update the comment to match. The three-byte arrays for a missing control already stay zero, so that path doesn't change.

The guards in CreateSpanel and in the filter-refresh method test DeviceTypevalue == null && DeviceTypevalue == "". That can never be true, so a missing device type always carries on into panel building. I'll switch to ||. I'm keeping the order of operations: FilterItems.Clear() still runs before the check, so an empty device type still leaves the list cleared. string.IsNullOrEmpty would also work, but || stays closest to the existing style.

Tests should cover three things. An unknown rate on both channels should give 0 for each. CreateSpanel should return without touching Spanel when the device type is null and when it is "". The filter refresh should still clear FilterItems in both cases.